Clicking the right button in this story ending can schedule the ending more than once. This happens if it is pressed repeatedly while an ending is already pending, or pressed again after the win. Each extra click plays the "男主害怕抱女主" ending again. Extra presses should be ignored so the ending fires exactly once.

Q_JudgeChange.Endding picks an ending from who holds the sword and the static isChange flag. Each branch is a 1-second delayed call. Nothing stops a second click from scheduling another delayed ending while the first is still pending. Nothing stops a click after the game has ended either. So the ending's output is probably logged several times. I'll return early when UIGameManager.Instance.isGameStart is false or when IsInvoking() reports a pending call. That reuses state that already exists instead of adding a separate "already ended" field that would need resetting. The isGameStart check should also cover the locked-input period before the black screen clears. I still need to confirm that isGameStart really goes false once the ending plays. If it doesn't, a click after the 1-second invoke finishes would pass the IsInvoking check.

The test in StoryTests should click rightButton, click again 0.5s later while the invoke is pending, and check the win and "heibaohong". Then it clicks once more after the win and asserts that "男主害怕抱女主" appears exactly once in level.Output. It counts matches with Regex rather than using Assert.Contains, which can't catch duplicates.